Several windows update their controls straight from background tasks. The project search button, the pay button's "querying" text, the new phone number box and the sign-in loading cover all change from worker threads. WinForms does not support this. It can throw cross-thread exceptions under the debugger, or fail quietly and at random. These updates should happen on the window's UI thread. The UI tests should fail if any of these controls has its text or visibility changed from another thread, so the problem cannot come back.

Today the handlers start `Task.Run` and then work on controls directly inside it. In the project search, `searchProjButton.Text` and `Enabled` are set before and after the `getProjs` call, and `projsComboBox.Items` is filled, all on the pool thread. The pay channels form does the same thing to `toPayButton` in each branch: vcard, alipayScan, alipayWebsite and wxScan. The new-number box and the sign-in `loadingCover` probably follow the same pattern, and I still need to look at their forms. Nothing stops these updates in the tests, because WinForms only checks cross-thread calls when a debugger is attached. Nothing in the suite catches the mistake.

In the forms, I keep the network call on the background task so the window stays responsive. Only the control work goes through `Invoke`. That includes the whole loop that fills the combo box and picks the first item, because that loop touches `projsComboBox`. I choose `Invoke` over `BeginInvoke` so the button text and state are fully set before the blocking request and the later logic run. I also rule out turning on `CheckForIllegalCrossThreadCalls` globally in tests. It would throw inside a task nobody awaits, and the failure would be lost.

For the tests, I add a helper next to `click`, `type` and `raise`. It subscribes to `TextChanged` and `VisibleChanged` on one control. It counts each event raised while `InvokeRequired` is true, and it increments through `Interlocked` because the events can fire on any thread. It returns a getter for the count. Each affected test hooks the control before the click and asserts zero once the final state has been awaited. This check only covers text and visibility. `Enabled` and `Items` changes still rely on review, and I accept that limit.